The EbxFieldMeta attributes in our SDK class definitions spell the same kind of argument in different ways. Some write the trailing argument as a cast `(ushort)0`, some write offsets as `(uint)32` or `32u`, and some cast the first argument as `(ushort)16547`. It is hard to read and hard to compare across files. I want every attribute written with plain literals so the definitions read alike, without changing any field's metadata values.

In this file, Translation, Left, Up and Forward each carry EbxFieldMeta(49, offset, typeof(ATVectorInput), false, (ushort)0). The offsets are 32, 40, 48 and 56. The `(ushort)0` is noise, because a literal 0 converts implicitly to the parameter type. The same pattern shows up in other class files, along with `(uint)28`, `(uint)0`, `(uint)32` and `(ushort)68` / `(ushort)24819` on the first argument. I'll strip those casts everywhere so the attributes read as plain numbers.

This is purely syntactic. The values stay the same, and so do the FieldIndex and Hash attributes, including the unusual ordering where Translation is index 4 at offset 32. I'm not touching the doc comments about that ordering.

Dropping a cast is only a no-op if overload resolution still picks the same constructor. If EbxFieldMeta has several constructors, removing a `(ushort)` or `(uint)` could steer a call to a different one, or make it ambiguous. So I need to check the constructor list before applying this widely. I'm leaving the existing `32u` and `0u` suffixes alone in a couple of files. I'm also leaving the nonzero trailing values, such as 16611 and 49, as they are, just without casts.

A test should reflect over a few of these properties and confirm the attribute's type, offset and trailing value are unchanged.